An ordinary launch of the program, with no command-line mode, does nothing and just exits. It should open the main window, or with --tray only the icon by the clock. Only one copy should run per data folder. Starting it again should bring up the running copy's window instead of opening a rival one that shares the same data.

Right now Main handles the command-line modes, such as the self-test that prints to stdout and returns 0 or 1. Anything else falls through to return 0, so a plain start never builds a MainForm. I need a real startup path. First I create Opt.DataDir, because Settings.Load and logging probably expect it. Then I load settings and call L.Use(st.Lang) early, so even a second copy can show its message in the user's language. To keep one copy per data folder I take a named Mutex that is initially owned. It is held by a using block around Application.Run, so it lives exactly as long as the first copy's message loop.

A second copy opens a named EventWaitHandle and sets it, logs what happened and returns 0. If the first copy never answers, it shows an "already_running" MessageBox, unless Opt.QuietUi suppresses dialogs as the tests require. For this, MainForm needs a WatchEvents method that waits on that event and shows itself. I still have to check or write that. I call Application.Run() with no form argument so that closing the window does not end the process, since the tray icon keeps it alive. With --tray the window is not shown. A test should pin down that a second start sets the event and exits with 0 without starting its own form.